In the question editor, a question made with the generator after adding a new question is not saved as a new question when I press Gravar. The answer fields also don't show which answer is right when a question is loaded. Generated questions should be added when new and updated when existing, and the fields should be coloured right or wrong.

Right now the loop in `Mostrar` only copies each `p.respostas[i].texto` into `_objetosRespostas`. It leaves the field colours as they were, so a loaded or generated question doesn't show which answer is marked `correta`. I'll call `AlternarCores` for each field with that answer's `correta` flag, since it is the colouring helper this class already has. The loop still indexes `p.respostas` by the field count, so every question still needs at least that many answers.

The saving bug is in the generator branch. It builds a fresh `Pergunta` and always calls `Mostrar(_pergunta, false)`. That marks the question as existing, so after `BotaoAdPergunta`, Gravar goes down the `AtPergunta` path instead of adding. I'll keep the new-or-existing state by passing `_nvPerguntaSN` through. I'll also write `texto` and `respostas` into the current `_pergunta` instead of replacing it, because an update probably relies on it still being the same object. That assumes `_pergunta` is already set when generating, which I still need to confirm. A test should add a question, generate one, approve it and save, then check that it lands in the file as a new line with the computed result starred as the right answer. An edited existing question should still be updated in place.